In the CaseReceiptFee and CaseFee repository Delete methods, the local holding the row loaded from the database is named objphonetorageInDB. The name has nothing to do with the entity and confuses readers. It should be renamed to match the entity, with no change in behaviour.

Delete in the CaseReceiptFee repository loads the row with First on _dbContext.CaseReceiptFees, matching on entity.Id, and stores it in objphonetorageInDB. It then passes that local to Remove and audits only when NeedToAuditTable says so. The name is unclear and has no connection to case receipt fees, so it reads like a mistake. I'm renaming it to caseReceiptFeeInDB. The CaseFee repository's Delete uses the same name for a CaseFee loaded with Include of CaseFeeDisbursements, so that one becomes caseFeeInDB.

This is only a rename. First still throws when the row is gone, and the audit still uses the caller's entity rather than the loaded row, as the comments note. I'm not changing either behaviour here. I'll search the project for other uses of objphonetorageInDB, which probably sit in similar Delete methods. No new test is needed, since existing delete tests should pass as they are.